These message classes fail to build because their field-definition calls name the `Fdef` constructor's arguments `isRepeated:` and `isEnum:`. Those names probably don't match the constructor's real parameter names. Sibling message classes use other names again, such as `repeated:`, `isArray:` and `isPrimitive:`, so the labels cannot all be right. The class should compile again and describe exactly the same fields as before: `filterID` is a non-repeated int, and `label` and `type` are non-repeated enums. The lookup by field id and the full field list should behave as they do now.

Today this class builds its `XmlManagedMsg.Fdef` values in two places. The first is the per-id lookup, which switches on a small case value and then checks the exact `fieldId` for 3575610, 2064116 or 251539. The second is `getAllFields`, which appends `filterID`, `label` and `type` after the inherited fields. Every call passes the last two booleans with the labels `isRepeated:` and `isEnum:`. Other message classes label the same slots `repeated:`, or `isArray:` and `isPrimitive:`. One constructor cannot have all of those parameter names, so most likely several of these files stop compiling on an unknown named argument.

I could rename the constructor's parameters to match one spelling, but that would just move the break to every file that uses another spelling. Passing the booleans by position removes the dependence on parameter names altogether. It only relies on the order, which all the callers already agree on: the repeated flag comes first and the enum flag second. I have to keep each value exactly as it is. That means `false, true` for the two enum fields and `false, false` for `filterID`, in both the lookup and `getAllFields`. The existing comment that isEnum must be true for both enum fields still holds, so it stays. The same rewrite is needed in the sibling message classes. Some of them pass only one boolean, and those calls probably rely on a default for the second.

A test should confirm the class compiles. It should also check that the lookup for each of the three ids returns the same name, `PrimitiveType`, id and flags as before. Finally, `getAllFields` should list the inherited fields first, followed by `filterID`, `label` and `type` in that order.